The C# binding for the frame-grabber runtime mishandles three native crossings. Reading CameraInfo.mac or GbeEventInfoData_GevEvent.data does not give back the bytes stored in the native struct, because the import declares a managed byte[] return for what is a native pointer. Registering an APC callback hands the fg_apc_data wrapper object itself to native code rather than its native handle. These getters should return the stored bytes, and the callback registration should pass the context native code expects.

Right now the P/Invoke declarations CameraInfo_mac_get and GbeEventInfoData_GevEvent_data_get claim to return byte[]. The native getter returns a pointer to an array inside the struct. The marshaller can't build a managed array from a bare pointer with no length, so the property getters can't deliver the stored bytes. Similarly, FgApcControl_internalSetApcCallbackFunction takes fg_apc_data as the third parameter, so the managed wrapper object is marshalled instead of the native struct pointer the callee expects.

The fix is to have each getter import return an IntPtr. The wrapper property then copies a known number of bytes into a fresh array with Marshal.Copy. For the MAC that count is six. For the GigE event data I use the struct's own dataLen field, since the payload length varies. I'd rather copy than expose the pointer, because the wrapper API should keep returning byte[] and the caller shouldn't alias native memory. For the APC registration, the import takes a HandleRef, and the caller passes fg_apc_data.getCPtr(data), which is how the other wrapped structs cross.

Edge cases: the data getter relies on dataLen being no larger than the native buffer; a bogus length would overread. The MAC copy assumes the field really is six bytes, which I should confirm against the native struct. The pending-exception check stays before the copy so we don't read from a failed call. Tests should set a MAC and read it back byte for byte, do the same for event data with a matching dataLen, and register an APC callback to confirm the data pointer reaches native code intact.